The Shtrih test service fixture always builds the fiscal service with the FILE printer, no device protocol, and a fixed QR code configuration (scale Auto, fill factor 1). Because of this, no test can run the real service against a serial printer. We want tests that drive the whole service path, including shift open, a sale, an X report, state queries, paper-out and the cash drawer, against a simulated printer on a COM port, for each supported printer model. The fixture needs to let a test supply its own printer and money-box drivers, device port configuration and QR settings. Existing tests must keep today's defaults.

At present the ServiceFixture constructor takes only a scheme, an OFD type and an initialize flag. It passes FRServiceImpl a hard-coded DeviceDriversConfiguration with Printer set to PrinterDriverType.FILE, null where the device protocol configuration goes, and a QRCodeConfiguration with ECCLevel L, Scale Auto and GraphicAreaFillFactor 1. Every test therefore writes to the file printer and never opens a device port. That is fine for the fiscal-logic tests, but a printer-through-service test needs a serial driver type such as EPSONT88IV or PIRIT, a DEFAULT money box, and the COM-port ProtocolConfiguration of a simulated device.

I'm adding three optional constructor parameters: deviceDrivers, deviceProtocol and qrCode, each defaulting to null. At the call site I fall back with ?? to the existing FILE driver configuration and the existing QR configuration. The protocol value is passed straight through, because null is what the service gets today. Optional named parameters keep every current `new ServiceFixture(...)` call compiling and behaving the same. I considered a subclass or a second fixture, but that would duplicate the whole FiscalizationConfiguration and settings setup, and this fixture already uses optional defaults. QR settings need to be configurable because a real printer's graphic line differs from the file printer's. The new test uses a fill factor of 0.4 so the code fits on a narrow paper roll. This also needs a using for the Protocol.Configurations namespace.

Running the real path exposes other problems that need fixing alongside this. The context-cashier extension dereferences ContextCashierConfiguration without a null check, so it now returns null when the configuration is missing. In the manager's Deinitialize, ProtocolImplementation is disposed first. I'm moving that disposal after the printer adapters, so a driver that still uses the port during teardown doesn't hit a closed port. The fiscal driver's Open added its data to RequestCreator, and Close added its data before Create. Now Close adds its data after Create, so request positions come only from sales and modifiers while the close data is still kept for a repeat.

The test should open a shift, sell an item, close with cash, take an X report and open the drawer. Every reply should have error code 00. On the simulator's paper, the item must come before the X report, and a drawer pulse must appear after the report, because the cash payment also opens the drawer earlier. Paper-out on the simulator must show up in the POS state flags. The test is a theory over all listed models and belongs in the FiscalMemory collection so it never runs in parallel with other fiscal tests.